Two model objects parsed separately from JSON with identical extra (unmapped) properties currently compare unequal and usually hash differently, because the extra data is compared by reference. Equality and hash codes across the policy model classes should reflect the content of the extra JSON data, so identical payloads behave as equal in comparisons, sets and dictionaries.

Right now `Equals` ends with `this.AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. The comment here says plainly that this is a reference comparison, so any two independently deserialized instances differ even when every field and extra key matches. The extra keys are held in `_jsonExtensionData`, probably a `JObject` that backs `AdditionalProperties`. Comparing that token with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives structural equality, and the hash stays consistent with it. Newtonsoft already provides both, so I don't need my own dictionary comparison. I'll drop the sentence in the comment about reference comparison. The note that `Ipv6List` compares in order still holds.

The same pattern sits in many sibling model classes, so each needs the same edit. Some check `input.AdditionalProperties != null` and this one doesn't. `DeepEquals` handles a null argument, so that difference is harmless. Tests should parse the same JSON twice and assert `Equals` and matching hash codes. They should also assert inequality when an extra value differs, and pin down whether extra-key order matters.